Frame activation in the entrance handlers still goes through the old GUIFrameIDs enum. The project is moving to a single frame-ID naming scheme, GUIFrameID, and the other UI files are being switched over at the same time. These handlers need to follow, so the expedition, tower raid and misty instance entries keep opening the right frames once the old identifiers are gone.

Each entrance handler casts a GUIFrameIDs member to int and passes it to GUIFrameMgr.Active. The expedition path does this in two places: once inside the response callback when commonResponse.success is true, and once in the else branch for an expedition already under way. HandleEnterTowerRaid and HandleEnterMistyInst each do it once. Other UI code is moving from GUIFrameIDs, FrameDefine and GUIFrameConst to GUIFrameID, so this file has to move too, or it will keep depending on a scheme that is being retired. I'm keeping the (int) casts as they are. That is the smallest edit, and the event wave result file does the same thing with GUIFrameID.EventWaveResultFrame.

Some names are not one-to-one. TowerRaidFrame becomes GUIFrameID.TowerRaidUIFrame, and MistyInstFrame becomes GUIFrameID.MistyInstanceMainFrame. I should confirm that these members carry the same numeric IDs as the old entries, because a wrong value would open some other frame without any error. A quick check should pin down that each of the three entrances still activates its intended frame. That covers both expedition branches, the tower raid entry and the misty instance entry. Any remaining uses of GUIFrameIDs elsewhere in the project still need a look.